The trigger handler in StartingPointUI, which runs when a car crosses the starting point, stores the CarObject it finds under the name componentInParent. The lookup only checks the collider's own object, not its parents, so the name misleads anyone reading or debugging the lap and skill logic. The countdown positioning code also carries an explicit float cast that adds noise. I want this file tidied so names match what the code does and needless casts are gone, with no change at all to how cars, skills, laps or the countdown behave.

In OnTriggerEnter2D the handler calls other.GetComponent<CarObject>() and keeps the result in a local named componentInParent. That name suggests GetComponentInParent, which searches up the hierarchy, but the call only looks at the collider's own GameObject. A reader could wrongly assume a child collider on a car would be found through its parent. The same local is then used many times: the IsStart check, fetching Car, StartSkill for the Warp case and for the None/CloneTechnique/TransformationBall/Dragon case behind FinishLap, the EndSkill(true) calls after SkillCountDown in several skill cases, and the final DidStart(). I'm renaming it to carObject, which says what it holds without suggesting where it came from. I'm deliberately keeping GetComponent as it is. Switching to GetComponentInParent to match the old name would change which colliders trigger start logic. That is a behaviour change, and this is meant to be a readability pass only.

The rename must be applied to every use in the method, or the file won't compile. A single missed reference is caught at build time, so partial-rename risk is low. The conditions themselves stay untouched: the scene check against Scene.TimeAttackGame, the EffectEnabled and 0.4f random gate, the isActiveSkill and CheckRate checks, and the IncreaseRate roll. The null-conditional-style line `carObject ? carObject.Car : null` is redundant inside the non-null branch. I'm leaving it alone to keep this change purely mechanical.

In the countdown positioning, localPosition.y is computed as (float)num * 0.5f * 0.28f - 0.14f + 0.385f. num is probably an int here, or already a float. Either way, multiplying by the float literal 0.5f already produces a float, so the cast changes nothing. The evaluation is left to right, so num * 0.5f is the first operation and the promotion happens there, exactly as before. If num were a double, dropping the cast would make the assignment to a float fail to compile rather than silently change results. So the build itself confirms the assumption. The numeric result for an int num is identical, because the int-to-float conversion occurs at the same point in the expression.

Since nothing observable should change, a test would pin down behaviour rather than names. A car whose collider enters the trigger should still have DidStart called once. A car already marked IsStart should skip the skill logic but still reach DidStart. A collider without a CarObject on its own GameObject should be ignored. The countdown transform's y for a few count values should match the existing formula.